The barcode printing screens (印刷（診療情報） and 印刷（貸出管理）) need fixing. On 印刷（診療情報）, a patient number typed short, such as "937", is not padded to full length the way it is elsewhere, so the patient is not found. Picking several patients in turn should list each of them. Both grids show raw field names like PATIENT_NO as headers instead of Japanese ones (患者番号, 入番, 科番, バーコード and so on). The bottom buttons on both forms run into the status strip. Operators need the forms to behave and read like the rest of the system.

Today BCP010F010 takes the patient number in a plain TextBox, so whatever is typed is used as is. The other screens use TELREMEX.BT_Mask for patient numbers, which probably pads the value as focus leaves the field. Switching txt005BCP010F010 to that control is the simplest fix and matches the rest of the system. Existing tests that fetch it as a TextBox need to fetch it as a Control instead.

makeLabels currently calls Labels.Reset and re-adds the four columns every time it runs. Because the grid is bound to Labels, dropping and rebuilding the schema probably makes the grid rebuild its columns on every pick, and it would also throw away any column captions. I will define the columns once in the constructor, each with a Japanese Caption, and have makeLabels only clear the rows. For the headers, a DataGridView ignores DataColumn.Caption. Rather than naming each grid column by hand, I will hook ColumnAdded and copy the caption of the bound column, found through DataPropertyName, into HeaderText. The handler has to be attached before the grid is bound, or the first columns are generated without it. BCP020F010 builds its Labels in the constructor already, so the same caption handler fits there, placed before its DataSource assignment.

The buttons on BCP010F010 sit at y 368 with a height of 40, in a client area 420 high. The status strip from frmBase covers part of that. Growing the client height to 432 on BCP010F010, and from 450 to 462 on BCP020F010, should clear it without moving any controls. I will still check each button's Bottom against the strip's Top rather than assume.

The test should open BCP010F010 from the menu and pick the seeded PNO and then "937" through the field, moving focus away before clicking btn006 so the padding takes effect. It should assert that the grid lists PNO and 0000000937 in order and that the headers read 患者番号,入番,科番,バーコード. It should assert that no button on either form extends below the status strip, and that BCP020F010's headers read 患者番号,氏名,カナ,管理物コード,管理物,バーコード.